On machine 502 (Sweet Tooth), the power-up does not come up with the machine's own remaining spins. When the player has spins left on the Sweet Tooth Factory power-up, loading the game should initialize the power-up with that count, read for game 502. Without this, the power-up shows the wrong progress on this machine.

Today SweetToothConfiguration exposes PowerUpConfiguration as an expression-bodied property, so every read builds a fresh SweetToothPowerUpConfiguration. The power-up component sets its game id on the configuration before publishing it. Because each read hands out a new object, the game id it sets is probably lost by the time the feature reads the configuration again. The request for the stored spins count then likely goes out without the 502 game id, and the power-up is not initialized from the machine's own value. I'll make PowerUpConfiguration a get-only auto-property initialized once, so the component and the feature share one instance. I'll update the class summary too, which currently says every member builds a new object. I'm not changing the component to pass the id another way. The shared instance matches how the component already expects to work, and the other members can keep returning fresh collections.

The test stores sweetToothFactoryPowerUpSpinsCount as 4 and logs in with the SweetToothFactoryPowerUp feature. It then subscribes to the "Initialized" event on "PowerUpTopic" and loads 502 signed in. It asserts that ProgressModel.SpinsLeft is 4 and that a state/values request body names the key together with "gameId": 502.